The guild-versus-guild rank panel still imports several namespaces and names its packet parameter by a namespace that the rest of the client's network handlers no longer use. It should take the same shared packet type as the other handlers, so that the project builds and messages route consistently.

Today CUnionPvpRank imports TelneTro.Data.UnionMatchReward, Mobile and ProtoBuf. Its ReceiveMsgGetRankList takes a Mobile.Packet, which it passes to PackUtil.Unpack to read a CCSMsgResponseGetGroupRank. Elsewhere the same cleanup is underway. GameAllEx handlers move from RCF.Packet to a plain Packet, and the message wrapper classes drop their ProtoBuf import. This file is one of the holdouts, so its handler signature should use that same unqualified Packet. Keeping a Mobile alias would only preserve a second name for one type. It would also probably fail if that namespace is no longer there.

Before I drop the imports, I still need to check that nothing else in the panel uses a type from TelneTro.Data.UnionMatchReward or ProtoBuf. I also need to confirm that PackUtil.Unpack and whatever registers this handler expect the unqualified Packet. Beyond a clean build, a test should check two reply cases. A type 1 reply should still draw the cached guild list. Types 2 and 3 should still open the common rank list panel.